When a level starts in endless mode, the in-game HUD page is never shown and its headshot effect is never hidden. Only story levels get it. Endless levels should open with the same in-game HUD as other levels, with the headshot effect hidden until the first headshot.

Right now Init creates the EndlessModeCtrl when gameMode is ENDLESS. Only in the else branch does it call ShowUI(UIPage.UIInGame) and ShotHeadFadeOut. So for an endless level the UIInGame page is never opened from here, and the headshot effect is left visible. The doc comment says the endless control is meant to handle the HUD for endless levels. What endless mode actually needs is the shared HUD plus its own control layered on top, not a replacement for it.

I'll move the ShowUI/ShotHeadFadeOut call out of the else and run it unconditionally before the endless check. That way the page exists before EndlessModeCtrl.Init runs, which probably touches the HUD's labels. I'll also drop the empty else and reword the summary. EndlessModeCtrl should be checked in case it opens UIInGame itself, because a second ShowUI might reset state. The endless test should assert that UIInGame is non-null after starting from the arena. It should also confirm that the wave text, enemy count and timer labels still read correctly.